When the chat screen list lays out a voice message, the bubble's position and width are worked out by parsing the raw seconds text again on the spot. If that text is empty or not a plain integer, the layout throws and the chat list breaks. The bubble should be sized from the voice length the method already has, so malformed text cannot crash the list.

Right now, when `item.VoiceBg` is shown, both its `localPosition` x offset and its `localScale` width call `GetVoiceBgWidth(int.Parse(voiceSec))`. The seconds string is parsed twice inline. `int.Parse` throws a FormatException on empty or non-numeric input, and that would abort item layout inside this MonoBehaviour. The same method probably already holds a numeric `voiceSecond`, likely parsed earlier in a more forgiving way, and I need to confirm that before relying on it. Using that value in both calls gets rid of the throw and keeps one source of truth for the bubble's length.

I am not adding a try/catch here. That would duplicate parsing logic and still leave two parse sites that could drift apart. The sprite and animation placement that follows reads `localPosition`, so it follows automatically. A test should pin down that a voice item whose seconds text is malformed still lays out without an exception, and that valid input such as a small whole number produces the same position and scale as before.